The comments around the designer-generated code in this form contain garbled English: "requid" for "required", "windows forms db.by" where "designer" is meant, and "modifity". Fix them so anyone reading the file is clearly told that InitializeComponent belongs to the Windows Forms designer and should not be hand-edited.

Right now the field declaration for `components` carries the trailing comment "Requid by the windows forms designer". The note above `InitializeComponent` says the procedure is "requid" by the designer, that it can be modified "using the windows forms db.by", and "Don't modifity it using a code editor." The intent is clear from context: it is the standard warning that this method belongs to the designer. The wording is misspelled and partly unreadable, though. I'll correct "requid" to "required" in both places, replace "db.by" with "designer", and change "modifity" to "modify".

These are comment-only edits, so behavior does not change, and there is nothing a test could pin down. A related form has a similar garbled Vietnamese comment on its `InitializeComponent` ("bởi automatically generated"). That one should name the Windows Form Designer, so I'll fix it in the same pass to keep the notes consistent.